When a user completes the link authentication (authorization code with PKCE), the app tries to register the temporary user info as a new linked user, carrying the card name from the new-issue business session. For a user who already holds an anonymous IC card on the device, this is the wrong operation. That existing user should instead become a link member, keyed to the card on the device, and the result should be kept in the business session.

Right now RegisterTemporaryUserInfoAsLinkedUserAsync reads both AppInfo from the app session and BizSessionInfo from the business session. It calls the SDK's RegisterTemporaryUserInfoAsLinkedUserAsync with a card list entry built from a nested UserInfo/Group structure. The only value it fills there is ICCardName, taken from bizSessionInfo.NewIssue?.CardName, along with the auth code and nonce from AppInfo. That fits a new-issue registration. It does not fit the case we need: the user already holds an anonymous card on the device and only needs to be promoted to a link member. In that case NewIssue may well be null, so the card name would be empty anyway.

I'll switch the call to the SDK's UpgradeUserAsLinkedUserAsync with UpgradeUserAsLinkedUserParameters. The card is identified by appInfo.DeviceCardList[0].MitCardIdentifier rather than by a name. BizSessionInfo is no longer needed here, so that read goes away. The link-authentication block moves to the upgrade type's Linkauthentication / LinkauthenticationDetailsInfo, and the odd casing is just what that parameter type uses. The auth code and nonce stay as they are, and the rest of that block should carry over too. Keeping the public method name avoids churn for callers. I'll update the summary to say the method upgrades the existing anonymous-card user and that the result lands in the business session. Whether CallAsyncSdkApi stores it there automatically still needs a check.

Taking index 0 assumes DeviceCardList is non-empty. Callers should only reach this method with a device card present, but that is worth confirming. A test should check that the upgrade API is called with the first device card's MitCardIdentifier and with the session's auth code and nonce.